In Connection.Activate, the local variables named sourceCity and targetCity always hold city A and city B, whichever side the activation actually starts from. When the player activates from city B, the variable called targetCity is really the source. This misleads anyone reading or changing the method. The names should match what they hold, and the method's behavior should stay exactly as it is.

Activate fetches GetCityA() into sourceCity and GetCityB() into targetCity, then branches on whether source equals CityA or CityB. In the CityA branch the names happen to fit. In the CityB branch the code checks targetCity's owner, gives targetCity's units the active connection, and sets dynamicTarget to sourceCity.Stack. The logic is correct, but it reads as though the source and target were swapped. The cause is that the names describe a role, when the variables are really bound to fixed ends of the connection.

One option is to pick source and target dynamically from the source argument. That would restructure the branches and risk changing behavior, so I'll just rename the two locals to cityA and cityB, which is what they are. Every use inside the method changes with them, including the initial "neither city is owned by the player" check and both dynamicTarget assignments. Nothing outside the method refers to these locals, so no other code needs updating for this.

The method mixes cityAtoBActive and CityBToAActive. I'm leaving that alone, since it isn't part of this cleanup. A test should pin down that activating from each side still works as before. It should check the ownership rejections, that the player's units in the source city get the connection added, that the reverse direction is cleared when the player owns both cities, and that dynamicTarget is set to the opposite city's stack.